When a SmartObject property is a date/time or a yes/no value, the XML field writer does not recognise it. It should emit xs:dateTime text for dates and lower-case xs:boolean text for yes/no, so generated XML validates against the schema.

The switch parses the incoming type string into PropertyType with Enum.Parse and branches on PropertyType.Date and PropertyType.Bool. The SmartObject client's PropertyType probably uses the names DateTime and YesNo, judging by the sibling handlers. If so, the type strings that arrive would be "DateTime" and "YesNo". Either Enum.Parse fails on them, or the special cases are never reached and the value goes to the default branch untouched. I'll rename the case labels to PropertyType.DateTime and PropertyType.YesNo. That matches the other handlers I'm updating, which move from Boolean to YesNo. Mapping strings by hand would leave the enum usage inconsistent, so I'm not doing that. The formatting bodies stay the same: "yyyy-MM-ddTHH:mm:ss.fffffffzzz" for dates and ToLower for booleans.

It still needs checking which PropertyType this file resolves to, so the new member names actually exist there. A test should feed type "DateTime" with a known value and expect seven fractional digits plus the offset. It should also feed "YesNo" with True and expect "true".